Skinned glTF models come out wrong. The inverse bind matrices are read from the wrong place whenever the skin's accessor does not start at the beginning of its buffer view. A model can also be drawn with whatever shader program happens to be active. Callers outside the model need its bounding box and cannot get it. Models should load correctly, draw reliably, and expose their bounds.

When Model loads a skin, it computes each joint's inverse bind matrix address from two terms: the buffer view's ByteOffset plus the accessor's ByteStride times the joint index. In glTF an accessor can sit at its own ByteOffset inside a buffer view. When several accessors share one view, every joint matrix, the first included, is read from the wrong bytes. I'll add the accessor's ByteOffset to the address, and fix the comment to match. The new Bone reader computes its offset the same way, so the two stay consistent. An accessor with offset zero behaves as before.

Draw sets the modelview and projection uniforms through shader, but it never makes that program current. If another shader was bound last, the uniforms and the draw go to the wrong program. Calling shader.UseProgram() at the top of Draw is the simplest way to make each model self-contained, rather than relying on callers to bind it. The bbox field becomes public so other code can read the model's extents. Mix is not used here, so its using can go. A test should load a skin whose inverse-bind accessor has a nonzero ByteOffset and check that the first joint matrix read is correct.